The charm screen needs an ability card that is tied to the player's charm level. The card shows a bonus (title and description from the bonus asset), uses a locked look until the charm level reaches the level configured for it, and switches to its normal look once that level is reached. Without this, players cannot see which ability a charm level unlocks or tell when it becomes available. The change should be covered by the existing charm-level test, so the lock and unlock behaviour cannot regress without being noticed.

The charm test already saves 15 CharmScore, runs the level until the charm level resource is 2, and checks the progress bar, the buy-charm window and the "Repair the sawmill." notice. After pressing G and one more frame, it expects charm level 3 and the notification hidden. That flow is the right place to check the card, because the level crosses the threshold inside it. I plan a small component, MetaAbility. It takes a bonus, the charm level resource, a targetCharmLevel, normal and locked sprites, the Image to change, and title and description texts. It fills the texts from the bonus and sets the sprite by comparing the current resource value with the target. The texts come from the bonus asset so that copy is not duplicated in the scene.

With a target of 3, the test should pin down two things. At level 2 the card must hold exactly the locked sprite (Assert.Same, not just any sprite), and the title must read "Use bonuses.", which I expect from the "wabil" bonus. After the step to level 3 it must hold the normal sprite. That confirms the card reacts to the level change while it is visible, not only when it first appears. The edge case is reaching the target exactly: it must count as unlocked.

Alongside this, the worker's Update needs fixing. It returns while workLeft stays above zero, but nothing in Update clears working when the work ends, so the completion logic can probably run again on later frames unless something else resets the flag. That needs a look. I will split the decrement from the check and set working to false before handling the finished task.